When the manikin reports feedback using the scoring library's own hint values (Good, TooHighRate, TooLowRate, CompressDeeper, IncompleteRelease, VentilationVolume, HandPosition), the classroom grid cell shows no picture. Those hints should show the same image as the app's existing equivalent hints, so instructors see consistent feedback.

The cell's image switch on the hint value only knows the app's older names: OptimalRelease, OptimalCompressionCombined, HighRateOfCompression, LowRateOfCompression, OptimalCompressionDepth, OptimalVentilation and OptimalHandPosition. Hints from the manikin's packets use the scoring library's names, so they fall through to the default branch and miss the picture they should get. I am adding each library name as an extra case label beside its counterpart. Each label then returns the existing image function, which keeps IsSessionRunning feeding in as before. A separate translation step is possible, but case labels keep the mapping next to the images. The same pairing is going into the feedback text, the results view model and the learner page's good-state check, and the pairs need to agree everywhere.

A test should pin each library hint to the same image as its counterpart, both with the session running and stopped. It should also check that unmapped hints still reach the default branch.